The document print helper no longer builds against the reworked data-access methods on the application context. Its parent-customer lookup, its invoice payment lookup and its source-quotation lookup still pass named arguments the methods no longer accept. The line that picks the third party for the address also no longer compiles. The invoice payment lookup also looks wrong: it passes the invoice's id as a supplier id. Printing orders, delivery notes and invoices needs to work again, with each lookup asking for what it actually means, so printed documents show the correct payment, parent customer and quotation number.

Three lookups in the helper use old parameter names. The parent-customer lookup calls GetCustomersAsync with isBusiness: true. The payment lookup for a validated CustomerInvoice calls GetCustomerPaymentsAsync with supplierId: order.Id. The quotation lookup calls GetQuotationsAsync with quotationID:. The AppContext methods have been reworked, as GetProductsAsync taking a ProductSearchCriteria elsewhere shows. So the helper has to be realigned to the current signatures. I'm doing this by renaming arguments, not by building criteria objects, because these three methods still appear to take optional named filters.

The payment call is more than a rename. Passing a customer invoice's id as supplierId was a mix-up between keys. The intent is the payment for this invoice, so invoiceId is the right filter. The parent lookup moves to enabled: true, which I take to be the current way to restrict the search. I still need to check what happens when the parent customer is disabled, since the code reads parent.Name straight away. The quotation lookup simply becomes id:.

Separately, the conditional that picks the third for GetInlineAddress fails to compile. Its two branches, CustomerOrderBase.Customer and SupplierOrderBase.Supplier, are different types, and with var there is nothing to infer a type from. Casting the customer branch to Third gives the conditional that type, which GetInlineAddress presumably takes. A test should print a validated customer invoice that has a recorded payment and check that this payment is picked up. It should print an order whose customer has a parent and check the parent's name and number. It should print an order or invoice that came from a quotation and check the quotation number. It should also build a billing address for both a customer order and a supplier order.